The win-celebration code in the strategies carries casts that do nothing, such as converting a payout to decimal when the divisor is already decimal. They make the arithmetic harder to read and hide which conversion really matters. Remove them without changing any computed values or exceptions.

Right now winAmount and comparisonValue cast both the numerator and the divisor to decimal. Once one operand is decimal, C# converts the other one implicitly, as long as it is an integral type. So the cast on totalPayout and on each Entries[i].Max does nothing, and I can drop it. I keep the cast on the divisor, lastPaylineWager or baseBet. It is what forces decimal division. Without it the division would be integer division and would cut off the fraction, so 5000/100 would still give 50 but a 2000/30 threshold would lose its remainder. A zero divisor still throws DivideByZeroException, so the comments stay true. The same reasoning applies to the float winMultiplier and to the needless `as GameObject` elsewhere.

I still need to confirm that totalPayout and Max are integral, or already decimal. A float or double has no implicit conversion to decimal, and the code would then fail to compile. A test should pin down that a payout of 5000 on a wager of 100 gives 50, that a Max of 2000 with a BaseBet of 50 gives 40, and that a zero wager still throws.